The headered matrix shows row and column headers and a grid of cells, but nothing links them. A header is just text, so code cannot ask a row or column header which cells sit under it. A cell cannot say which row and column it belongs to, or which finer cells it stands for when its view model has subitems. Code that points at parts of the matrix, or walks it by row and column, needs these links. Each header should know its cells in order, each cell should know its headers and finer cells, and selecting a finer cell's element should select its view model.

Today the control template gives the column and row header ItemsControls the ColumnHeaders and RowHeaders lists directly, with DisplayMemberPath set to HeaderViewModel.Value. So each header on screen is a generated presenter with nothing behind it. The matrix's own items get whatever container the base class makes. The only link between a cell and its position is the order of Items against the column count, and nobody outside can reach it. SelectCells turns a container into its data item through ItemContainerGenerator.ItemFromContainer, and otherwise takes the object as it is.

I want real elements on both sides. I will add a HeaderItem, a ContentControl wrapping a HeaderViewModel that binds its Content to Value itself, with an ordered Items list of cells. I will also add a CellItem, a ListBoxItem that knows its Row, its Column, its Index and its Subitems. The matrix overrides GetContainerForItemOverride and IsItemItsOwnContainerOverride so its containers are CellItems. It fills two ObservableCollections of HeaderItems and exposes them through read-only dependency properties, ColumnHeaderItems and RowHeaderItems. The constructor sets them once per instance. The template then binds the header ItemsControls to these collections and drops DisplayMemberPath, because the items are now elements that show their own value. I could have kept binding to the view models and searched for the generated presenters afterwards. But those only exist once the template is applied, and they could not carry cell lists. Owning the header elements keeps the links valid before layout.

Placing a cell follows how the grid fills: row-major, one column per column header. The column count is at least one, so a matrix without column headers still places its cells. A cell's row is its item index divided by the column count, and its column is the remainder. Rows are not always fully headed, so GetHeaderItem pads the collection with empty HeaderItems that have a null header. Their IsExpandable and IsExpanded simply report false. Cells are inserted into a header's list by Index, so order holds whatever order the containers are prepared in. If the item is not found in Items, the cell stays unplaced. PrepareContainerForItemOverride places the cell and ClearContainerForItemOverride removes it. RemoveCell also clears Row, Column and Subitems, so a recycled or re-placed cell never sits under two headers.

When a CellViewModel has Subitems, placing builds a CellItem for each one. Each subcell has its subitem as Content and DataContext and shares its parent's row, column and index. These are not generator containers, so ItemFromContainer returns UnsetValue for them. SelectCells therefore needs a fallback: for a CellItem with no generated item, use its DataContext. Plain objects keep going through as before.

When the headers change, OnHeadersChanged already rewires the expand-state subscriptions. It must also rebuild the header elements and place the existing containers again, found through a small GetContainerFromItem helper, which I will also make public for callers. Rebuilding clears both collections first. Re-placing each cell removes it from its old headers before adding it to the new ones, so nothing stale is left behind.

A test should check several things. With two column headers and a few items, each header's Items hold the right cells in index order. Items beyond the headed rows land under empty header elements. Clearing a container takes it out of both headers. Replacing ColumnHeaders re-places the cells. A view model with subitems yields matching subcells. Passing a subcell to SelectCells selects its view model, and passing a container still selects its data item.